The shared enum class Enums_SoltaZo lacks values that the Logic classes now need. Saving a new user, for example, has to mark it as active, and there is no user status for that. Login results, apps, platforms, roles, company types, user types, page items, settings and validation codes are also missing members. Code that uses them cannot build against this class. Please add the missing values. Each number must match the ID already stored in the database or used by RC_Common, and the existing members must keep their numbers, because these values are saved and compared as integers.

Today several enums in Enums_SoltaZo stop short of what the calling code expects. UserStatus begins at LoginDisabled = 1, yet a new user's lStatus needs a value that means "not held from logging in". AuthenticateResult ends at NoModuleAccess = 16, so it has no admin bypass login and no name for the 999 that the Logic classes give a caught exception. Modules runs from 1 to 37 and then jumps to the dummy ExternalModule = 1000. Other gaps include the platform of a login, the completed step of an auto signup, a valid address source, extra role IDs, and a user rating status.

What matters here is the numbers, not the names. These values land in columns such as lPlatformID, lCompletedStep, lRCRoleID and lValidAddressSourceID. Some of them also share numbering with RC_Common. So every new member carries an explicit value chosen to fit that numbering. PDA and PDA_V2 take 42 and 43, after RC_Common's last app, 41. The new Roles start at 41, after RCRoles' 40. EnableSelectionForAuthPhoneNumber takes 87 because RC_Common's list runs to 86. The landing pages take a block of their own, 101 to 107, clear of RC_Common's page items.

The existing enums suggest folding some of these values into them, but that would give one number two meanings. PlatformTypeID already uses 4 for iOS. A Platform enum keeps Web at 2 and Android_Phone at 3, the same as PlatformTypeID, and puts the tablet at 5. Likewise PhoneType carries only the 9 that follows PhoneNumberType's 0 to 8. Roles sits beside RCRoles and continues its numbering instead of changing it. Naming 999 as AuthenticateResult.Exception is better than leaving a bare literal at each call site.

ValidationCode needs care. Most of its members take the previous value plus one. If I appended ERROR_AuthenticationToken_AutoLogout after RoleCheck without a value, it would become 19. I give it an explicit 26, since RC_Common's codes run to 25. RoleCheck stays at 18, and UnknownError stays at 999 because that value is explicit. AuthenticateResult now has three success values, 0, 13 and 17. Any caller that tests for success by comparing against the first two probably needs a look. LocationRange gains Parent = 6, which is not a letter range. Code that lists the ranges as letters may need to skip it. ModuleCompanyType's Agent 6 and Bailiff 7 stand for CompanyType's 8 and 13, so any code that maps between the two enums will need those pairs. Its ElleTraForwarder 8 and BellaDorForwarder 9 are the two kinds of forwarder.

Alongside the values, the doc comments that describe the numbering need updating so they stay true. These are the AuthenticateResult summary about which members mean success, the ModuleCompanyType note on how it lines up with CompanyType, the Modules note on its numbering, and the ValidationCode runs. The enum I take to be CompanyType gains Forwarder 12 and Bailiff 13, and UserType gains HandheldCalmeTecAdmin 26. Any Select Case over these enums, and any code that shows Description text, should still be checked for the new members.

A test should pin the integer value of each new member against the database and RC_Common IDs it has to match. It should check that existing members keep their numbers, especially the implicit ValidationCode run, with RoleCheck at 18 and UnknownError at 999. It should also confirm that the new members carry the expected Description text, such as "IP address not allowed." and "Auto Logout".